The service keeps logging for as long as it runs. Every call to Tools.WriteLog leaves its Org and Severity properties sitting on the Serilog log context, so later log lines carry a stale Severity from an earlier call and the context keeps growing. Each log line's properties should apply to that line only.

Tools.WriteLog calls LogContext.PushProperty for "Org" and "Severity" and throws away the disposables that come back. Serilog only pops a pushed property when its handle is disposed, so nothing is ever popped. Every later event logged through an enricher reading FromLogContext still sees the last Severity, even a plain Log.Information that has nothing to do with WriteLog. In a long-running service the stack also keeps growing. The fix is to hold both handles with using declarations so they are disposed when WriteLog returns. The switch on logIdent still runs inside that scope, so the actual write keeps both properties.

To pin this down, the test sets up a logger that enriches from the log context and sends events to a capture sink. It calls WriteLog("exported", "E"), then logs "next: {Severity}" directly. That template can only render as itself when no Severity property is left behind, so checking for the unrendered text shows the property was popped.